This module class cannot build its XML or byte frames when the DVB-T output, DVB-T input or PSI-edit section is missing. ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes all fail with a null reference in that case. Only the complete-XML path and the service-list section already handle an absent section. A module without those sections should still produce a frame with just the sections it has. The class also mixes module types: a few sections are serialised as Stt8000 while everything else uses the class's own type. Every section should use that one type.

The class has a private read-only ModuleType set to Ttt8000, and most section serialisers receive it. Two places break that pattern. ToXml serialises the PSI-edit section, outputServices_s23, with ModuleTypes.Stt8000. The complete-XML builder serialises rfOutput with ModuleTypes.Stt8000. Both spots have comments calling out the inconsistency, and the summary on ModuleType says the type is not uniform. The other methods, including ToXmlAllCurrentValues and the byte variants, pass ModuleType for those same sections. So the same module is described as two different types depending on which method builds the frame. That looks like a leftover from copying a sibling class, not a deliberate choice. I'll pass ModuleType in both places and update the comments and the field summary to match.

The null problem is plainer. In ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes, dvbTOutput, dvbTInput and outputServices_s23 are dereferenced with no check. The ToXml summary even states they must not be null. But the complete-XML method already guards each of them with an if-not-null before appending, and outputServices_21 is guarded everywhere. Clearly a module can exist without these sections. The differential and bytes paths just never caught up.

I'll keep the existing shape: each section gets a local variable, and the existing checks decide whether a frame is emitted. Where a section is null, its local becomes the empty value, "" for strings and new byte[0] for byte arrays. That is what outputServices_21 already does, and it fits the downstream checks. ToXmlAllCurrentValues only builds a frame if at least one section string is not "". An absent section then counts the same as an unchanged one, and the no-empty-frame rule in ToXml's summary still holds. An early return or throwing a clearer exception would not work, because a module lacking these sections is valid. Inline ternaries keep each call on one line and match the neighbouring code. rfOutput stays unguarded. It is dereferenced without a check everywhere, including the complete-XML method, so I'll narrow the ToXml summary to say only the RF output section must be non-null.

One edge case is in the byte-array paths. The assembly logic after the locals is not fully in view here, so I still need to confirm that it skips a zero-length section rather than writing a header for it. If it currently tests only seccion21 for length, the other sections now need the same treatment. The string paths compare against "", so an empty string is already skipped there.

The Stt8000 change alters the output of ToXml for the PSI section and of the complete XML for the RF section. Any receiver that has been relying on Stt8000 attributes for this module will see different content. That is the intended fix, but it is worth checking against a real device or captured frames.

Tests should cover several cases. Build the object with dvbTOutput, dvbTInput and outputServices_s23 all null. Check that each of the four methods returns without throwing, and that the frame contains only the sections that are present. If nothing changed in rfOutput, ToXml should return an empty string. With all sections present, the output should match what it produced before, apart from the module type. The PSI section in ToXml and the RF section in the complete XML should now carry the same type as every other section.